When saving or deleting a declaration fails, the dialog gives the user no feedback. A failed save simply leaves the dialog open without a word. After a confirmed delete, the app announces "Cancellazione dichiarazione eseguita." and closes even if nothing was deleted. Users need a clear error message in both cases, and a failed delete must not be reported as successful or close the dialog.

In this view model the save path calls DichiarazioniBL.ICRIC_AccompagnamentoInsert(Item). Only the true branch does anything: it prints, sets IsEditComplete and closes the dialog. A false return falls through silently. The delete path inside the MODIFICA case is worse. It calls DichiarazioneDelete() and ignores the return value, so the success box is always shown. It then probably goes on to mark the edit complete and close, the way the sibling view models do. DichiarazioneDelete evidently returns a bool, so the information is there and is just discarded. The other declaration view models have the same pattern, so I'm fixing them all at once with identical wording.

For the save, I'll add an else that shows "Non è stato possibile salvare la dichiarazione." with an error icon and leaves the dialog open. For the delete, I'll test !DichiarazioneDelete(), show "Non è stato possibile cancellare la dichiarazione." and break out of the switch. That skips the success message, IsEditComplete and the close, so the user can retry or cancel. Using break rather than restructuring into if/else keeps the success flow untouched. I also need to update the comment above the save that says a false result shows no message. A test should fake the BL returning false and check two things. The save should produce an error box and no close. The delete should produce only the error box, with IsEditComplete unchanged.